In PlayerMovement, the collider parameter of OnTriggerExit2D is called Node, which is easy to confuse with other node-related names in the class. I want it renamed so the exit handler reads unambiguously, without changing how leaving Node1 or Node2 resets the player.

OnTriggerExit2D takes its collider as a parameter named Node. It checks that collider's tag: for "Node1" or "Node2" it clears IsNearNode, and for "Node2" it also clears Node2End so the player can move backwards. The name Node probably clashes with, or shadows, another Node identifier elsewhere in this class or project, perhaps a field or type. That makes the handler hard to read and risks the wrong thing being referenced if the body is extended. I still need to check what else is called Node.

The fix is a plain rename of the parameter to a distinct name, NodeS. I update every use inside the method: the combined Node1/Node2 tag check and the Node2 check. The tag strings, IsNearNode and Node2End stay exactly as they are, so behaviour should not change. A test only needs to confirm that leaving a Node1 or Node2 trigger still clears IsNearNode, and that leaving Node2 still clears Node2End.